When calibration of a PR200 analogue input finishes, the program writes the input's "in.m" parameter with a value from the wrong enumeration. The input may then be left in the wrong mode. The write should put the input back into analogue mode.

At the end of this step the presenter builds a byte Parameter named "in.m" (described by Resources.String620). It sets its value to (int)InputWorkModeEnum.Main, formatted with CultureInfo.CurrentCulture, and sends it through AnalogInputsPresenter.WriteParameter. Elsewhere, the channel modes held in _model.InputsWorkMode are compared against TypeInputEnum values such as TypeInputEnum.Discret. So the per-input mode is probably encoded as TypeInputEnum, and "Main" from InputWorkModeEnum is a different concept. The integer it writes is probably not the one that means analogue.

I'll write (int)TypeInputEnum.Analogue instead and import Owen.ExternalInterfaces, where that enum comes from. I could keep the old enum on the grounds that its numbers might happen to match, but that would only work by coincidence and stay unclear. The parameter name, type, formatting and write path stay as they are. Whether InputWorkModeEnum is still used anywhere else in this file still needs a look. A test should check that the value written for "in.m" equals (int)TypeInputEnum.Analogue. It should also check that the channel is then not reported as discrete.